The agent team report pages don't add up. The total and the page count come from a different set of members than the rows the listing shows. Virtual members are counted but not listed, and the agent's own row is listed but not counted. Searching for one member still reports the whole team's total. In the per-row report, deposits, withdrawals and rebate show each member's own figures, while the subtotal footer sums team figures, so the footer isn't the sum of the visible column. Totals, pages and footers should match what is on screen.

Today `loadReportCount` counts distinct `user_id`s in `[report]` whose user has `user_up=@userId` within the date range. It joins `[user]` with a LEFT JOIN, but the filter on `user_up` makes it an inner join in effect. It never excludes `is_xuxian` members and never counts `userId`'s own rows. `loadUserReoports` uses that number as `total` and derives the page count from it. The listing itself takes the agent plus its direct members and skips virtual ones. The comment already in the method admits the two can differ. Also, `loadUserReoports` takes a `searchUserId` and appends it to the listing query, but the count ignores it. A search that finds one member still reports the full team total.

The fix is to make the count select the same rows the listing does. Its condition becomes `user_up=@userId OR a.user_id=@userId`. It keeps only `is_xuxian='否'` and skips rows with an empty `user_id`. Because that is a true inner join, I'll write INNER JOIN. I'd rather extend the count than compute `total` from the page's rows, because the rows are paged. Only a separate count over the filtered, grouped set can give the full total.

For the search, I'll add an optional `searchUserId` parameter that defaults to null, so any other callers of `loadReportCount` keep compiling and behaving as before. That still needs a check across the project. When it is non-empty, I add `a.user_id=@searchUserId` before the GROUP BY and add the parameter after `Parameters.Clear()`. An empty string is treated like null, which matches the listing, where `""` means no search. `loadUserReoports` then passes its `searchUserId` through. A search for someone outside the team gets a count of zero, consistent with the empty page.

The second mismatch is in the per-row mapping near the team columns, probably the daily report. Rows read `chongzhi`, `tixian` and `return_point`, while bet, count and caijin already read the `_tuandui` columns. The footer sums the team columns, so the visible column and the subtotal disagree. Switching those three fields to `chongzhi_tuandui`, `tixian_tuandui` and `return_point_tuandui` makes the footer the sum of what is displayed. The query must return those columns, and it likely does, since the footer already sums them. I'll confirm that. The old comment explaining the discrepancy goes.

Tests should pin down three things. For an agent with members including a virtual one, `total` and `totalpage` should count the agent and its non-virtual members, not the virtual member. A search for one member should give `total` 1. A search for an unknown id should give an empty page. For the daily report, each row's `chongzhi` should be the team value, and the page subtotal should equal the sum of the rows shown.